The invention plug-in never fills in its statistics on its own. When the program starts and opens a profile, or when that profile brings in new industry jobs, the counts of completed and successful invention jobs stay unchanged until something else updates them. Saved statistics from a previous session also have to be read before new jobs are counted. Otherwise a job may be counted twice, or a fresh count may be overwritten by the file. The plug-in should keep its counts current for whatever profile is open, without losing or double-counting jobs.

Right now the plug-in's Initialize only loads the combobox. Nothing ties the plug-in to the profile's lifecycle, so UpdateInvention runs only if some other code calls it. Invention.Initialize starts ReadInventionData through a fire-and-forget BeginInvoke and throws the IAsyncResult away. So no caller can tell when the saved Inventions.xml has been read. UpdateInvention relies on the (installerID, jobID) rows to skip jobs it has already counted. If it runs before the read finishes, those rows aren't there yet, and jobs from earlier sessions get counted again or clash with what the read brings in.

My plan is to have the plug-in's Initialize call Invention.Initialize and keep the BeginInvoke result in a public static ReadResult. The plug-in then subscribes to Common.ProfileChangedEvent. When a profile opens, it hooks that profile's ProfileUpdatedEvent and runs an update straight away, so the counts appear without waiting for the next update round. The update handler blocks on ReadResult's wait handle before calling UpdateInvention. I prefer waiting at the point of use over making the read synchronous, because the read stays off the startup path.

Updates arrive on the profile's thread while the page may be reading IData, so UpdateInvention locks IData. The API refresh may rewrite the industry table mid-enumeration, so the enumeration over each entity's API.Industry runs under a lock on that table. Dispose has to unsubscribe from ProfileChangedEvent before Close saves. Tests should drive the plug-in as the host does: create it with the host, initialise it, wait on ReadResult, then switch to a profile. They should check that counts appear per installer and item type, that pre-seeded saved counts are added to rather than duplicated, and that a repeat update leaves the counts unchanged.